The `WaitForSeccond` enumerator in the `Ev` namespace makes a new `WaitForSeconds` every time `Current` is read, even before `MoveNext` runs and after `Reset`. `Current` should return one stable object per step. It should be null before the wait starts, so callers that read it more than once all get the same yield instruction.

Right now `Current` is a getter that builds `new WaitForSeconds(_seconds)` on every access. Reading it twice gives two different objects. It also hands back a live wait instruction before `MoveNext` has ever been called, and after `Reset` too, which does not match the usual IEnumerator contract. `MoveNext` only flips `_started` and returns true the first time, then false after that.

I'll store the instruction in a field. `MoveNext` creates it at the moment it returns true, and `Reset` sets it back to null. `Current` just returns the field. I could cache the instruction lazily inside the getter instead, but then `Current` would still give a non-null value before `MoveNext`. Tying the instruction to `MoveNext` keeps its lifetime clear. Once `MoveNext` returns false, `Current` still holds the last instruction, which is acceptable. A test should check four things: `Current` is null at the start, the same instance comes back across repeated reads after `MoveNext`, the second `MoveNext` returns false, and `Reset` clears `Current` to null.